When a card is answered right as its timer runs out, the game can count that card twice, once as a timeout and once as an answer, and this throws off the score. Each card should count exactly once, and no card should come up twice.

StopTimer sets startCount to false and starts the ResetTime coroutine. It does not stop any coroutine already running on that component. My guess is that the countdown, or an earlier ResetTime, is still in flight when the player answers at the last moment. It then finishes and runs the timeout path too, so the card is counted a second time. I could add a guard flag in the timeout handling, but the real cause is the leftover coroutine. Calling StopAllCoroutines before starting ResetTime removes it at the source. That stops every coroutine on this MonoBehaviour, so I still need to check that nothing else on it depends on a running coroutine.

For the test, I extend the existing timeout test. After the first card is answered true, the second card waits 9, checks that audioFinal has sounded, and is then answered false. The loop drops from 4 to 3 so the total number of cards stays the same. The test should confirm that this late-answered card counts only once and that no card text repeats.